This Products module still names property data types as `BusinessPropertyDataTypeEnum.[Boolean]`. The framework's enum members now use a `t`-prefixed form, and other modules are moving to it. This module needs to follow so that it compiles against the current enum and matches the rest of the codebase.

Right now the Products constructor registers each guard flag from `GuardPropertyName`. It also registers `Runtime_ShowCopiedProduct` and `RuntimeEdit_Item_Checked`, all using the bracketed `[Boolean]` member of `BusinessPropertyDataTypeEnum`. The surrounding documents are moving to the prefixed names. Examples are `tBoolean`, `tString`, `tID`, `tInteger`, and `OpenStyle.OpenReadOnly`/`OpenForWrite`. So the bare `Boolean` name probably no longer exists in the enum, and this file breaks the build. The fix is a straight rename to `tBoolean` at the three call sites. The loop logic stays as it is: `ReadOnly = Not defaults(i)` and `Value = defaults(i)` are unchanged.

I'm not adding an alias or keeping both names. Every other module is converging on one spelling. Other places in this file that use old enum names, such as `OpenStyle` or column `DataTypeEnum` values, still need a look. A test should build the object and check that each guard property and both runtime properties exist as booleans. It should also check that each guard's read-only state and initial value still follow its default.